In the error map form, when a user clears an error cell in the grid (for example, deleting a "40" to leave it empty), the table can no longer be sent to the drive. A cleared error should count as zero so the table still sends, with that entry written as 0.

Today nothing in the form handles a cell that is empty after an edit. The grid has CellBeginEdit, CellValidating, EditingControlShowing and KeyPress handlers. KeyPress only lets through digits, backspace, '-' and '.', so clearing a cell is allowed, and the cell ends up holding an empty value. The send path probably parses each cell, and an empty string breaks it, so the table cannot be flashed. I want to normalise at the end of the edit. I plan a CellEndEdit handler that writes "0" into a cell whose value is null or empty, wired in InitializeComponent next to the other grid events. Doing it there means the send code and anything else reading the grid see a valid number. Rejecting empty input in CellValidating is the other option the code suggests, but it would trap the user in the cell instead of accepting zero.

The test sets row 0, column 1 to "40", begins an edit, clears the editing control, ends the edit, and triggers the send. It then asserts that the drive log contains the write frame ":01102006000B160000". That pins down that the cleared cell goes out as zero rather than as the old 40 or as a failure.